The job XML importers read child-element values through a set of helpers whose names are inconsistent. Doubles and strings go through descriptively named readers in some loaders, while other importers do the same work with short, unclear method names. It is hard to tell which helper to call or whether two of them behave the same. I want every importer, the topo point loader included, to read node values and station observations through one consistently named set of helpers. The imported results must not change: missing elements still yield the same defaults (NaN, false or null) as today.

Today TopoPointLoader reads the nine historical-observation fields (PointX through TargetHeight) with XmlValueReader.GetValue, passing double.NaN as the fallback. It reads the station's observation with XmlValueReader.ReadObservation. Other importers do the same kinds of reads in different ways. ReadingLoader and TotalstationLoader use GetValue and GetString. DirectionImporter, TargetImporter, WeatherImporter and TrackSurveyImporter call XmlValueReader.boo, bon and bop. Those names are unclear, and from the call sites they seem to be the double, string and bool readers. So there are two vocabularies for one operation, "get this child's value or a default", and that is the real problem.

I'm moving all of these reads to one overloaded name, XmlValues.GetNodeValue, which resolves on the default argument. Passing double.NaN picks the double reader, false picks the bool reader, and no default gives the string form. I also want ReadObservation to sit next to it as GetObservation. I thought about keeping separate typed names such as GetDouble and GetString. The overload keeps every call site the same shape, though, and the type is already plain from the fallback value. The catch is that overload resolution has to be exact. An integer literal as a default could bind somewhere unexpected, so I'll check that every caller passes double.NaN, Double.NaN or false explicitly.

The edge cases matter more than the renaming. A missing child makes the indexer return null, and the new helpers must treat that exactly as before. The double form returns NaN. In TopoPointLoader, angles, distance and heights may legitimately stay NaN, and only X, Y and Z are required. The string form must still return null, because TotalstationLoader depends on the null check and on ?? string.Empty to turn missing id, FileName and memo into empty strings. The bool flags in WeatherImporter must still default to false. TrackSurveyImporter and DirectionImporter cast the string result straight to StrName or StrID, and TrackSurveyImporter casts the double result to Distance. The return types have to stay string and double so those explicit casts keep compiling. Whether numeric parsing goes through the same culture handling as the old readers is something I still need to look at.

In this file, ReadBasicPoint, ReadTotalstationSetup and ReadTarget stay on XmlValueReader for now. The scope is the plain value and observation reads, not the whole class. Every other caller of GetValue, GetString, boo, bon, bop and ReadObservation needs the same update, and I'll search the project for them. After that I can decide whether the old members can be removed.

Tests should pin the behaviour down through the loaders. A historical record missing the optional elements should come back with NaN in those fields and real values in X, Y and Z. A totalstation without id, FileName or memo should produce empty strings, while missing TsNX and TsNY stay NaN. A weather record with no correction flags should read false. A station observation read through the new helper should match what ReadObservation gives for the same node.